The UI test harness misses exceptions thrown on the dedicated browser thread. Such an exception goes to the WinForms thread-exception path, and the test still passes. The harness should make a test fail whenever the UI thread reported an error while it ran. Tests also need a way to read the browser's log output from the temporary log folder, so they can check what the browser wrote.

Today the helper starts a separate thread. On it, it sets CefSharpSetting.LogFolder to a temp Folder, calls EdgeView.Initialize, and captures the SynchronizationContext. Run posts the test delegate to that context and only asserts that the completion task finishes within 60 seconds. Event handlers such as Navigated or NavigateError can throw on the UI thread after an await, and the upcoming navigation tests rely on those handlers. Those exceptions go through Application.ThreadException and never reach the assertion, so a broken handler looks like a pass. I'll subscribe to Application.ThreadException on the UI thread before initialization and collect the exceptions in a static list. After the wait succeeds, I'll assert the list is empty. The list is static and never cleared, so one failure will probably also fail the tests that run after it. Because all tests share the single lazy UI thread, that seems acceptable as a loud signal.

For reading the log, the browser probably keeps its log files open while it runs. A plain File.ReadAllText could then fail. So I'll open each "*.log" file in Folder with FileShare.ReadWrite and concatenate the contents. A test should check that an exception raised on the UI thread fails the run.